When a container workflow reference is supplied, workflow settings are listed under the SharePoint items root namespace even when the reference's name pattern does not match "WorkflowSetting". Settings should be returned only when both the name and the namespace patterns match. Otherwise callers get entries they did not ask for.

Right now the block for a non-null containerWFRef computes sameName from Wildcard.Create(containerWFRef.Name).IsMatch("WorkflowSetting"). It declares it as a local inside the if, so nothing ever reads it. The guard then tests nsMatch twice. The name filter is therefore ignored, and only the root namespace and the reference namespace decide whether the guard passes. The duplicated nsMatch looks like a typo for sameName. Because of the scoping, sameName can't simply be used in the guard as it stands.

I'll hoist sameName next to nsMatch, defaulting to true, and assign it inside the block. The guard then checks rootNS, sameName and nsMatch. The true default keeps the null-reference path unchanged: with no containerWFRef, the guard still depends only on the root namespace.

Tests should cover four cases. A reference whose name doesn't match "WorkflowSetting" but whose namespace matches should give an empty list. Matching name and namespace should still list settings. A wildcard name pattern should match. A null reference should behave as before.